Doc comments in the fish prize-font class are written as single-line summary tags, which doesn't match the multi-line summary layout used elsewhere. Reformat them to that layout so the docs read consistently and cause no noise in later reviews. Nothing should change in behaviour.

The class keeps a ShowTime constant, a public prizeText field, an Awake that calls SetInstance(this), and CreatePrizeFont(bet, hasBoss, score), which writes score.ToString() into prizeText. Two of its summaries, the one on prizeText and the one on CreatePrizeFont, put the opening tag, text and closing tag on a single line. I'm moving each onto three lines: opening tag, text, closing tag. The wording stays exactly as it is. That includes the note that bet and hasBoss would choose between looks but there is only one look, the score.

This only touches comments, so compiled output and runtime behaviour should be the same. No test needs to pin anything down. Other files are probably getting the same treatment, and I'll check those separately. Here the only thing to watch is that each tag still wraps the same text, so the generated docs don't change.